The shop and the closet each use a helper that decides how many items in a category are free, but the names (snumb in the shop, unumb in the closet) say nothing about that. Anyone changing the free item counts or the item indexing has to read the bodies to see that both concern the same idea. I want both helpers and their comments to say plainly what they compute, with no change in behavior.

In the shop, snumb(index) returns 2 for categories 1 to 3, 1 for categories 5 and 8, and 3 for all others. The build loop starts at that index, so the first snumb(i) icons of a category get no shop button. The doc comments above snumb and GetPriceItems mention the name and only say it is the "first item index shown". In closetList, unumb(i) starts with the same check for categories 1 to 3, and the closet deactivates every toggle whose name parses to an index at or above it. That fits the reading that these are the free items the closet always offers and the shop never sells. Both methods probably hold the same table. Nothing in either name says so.

I am renaming both to FreeItemCount and updating the shop comments so they explain that the value is both the free count and the first index for sale. Pulling the two copies into one shared helper would remove the duplication, but it changes how the classes depend on each other, and I want this step to be a pure rename. Giving them the same name at least makes the pairing easy to find. Every call site and comment that mentions the old names needs updating so nothing stale is left. A test should confirm that the value for each category is unchanged, that the shop still creates buttons starting at that index, and that the closet still hides toggles at or above it.